In the RTF stream code, the local variables in `ProcessKeyWord` and in the main read loop have names that hide what they hold. `FContainer` is really an index into the keyword table, `FaType` is the action to take, and `FTempProc` is the per-keyword procedure code. The loop variable `EkRtfNext` looks like a type or namespace name rather than the token kind just read. Anyone tracing how keywords are dispatched has to decode these names first. The variables should have names that say what they hold, and behaviour must not change.

Today `ProcessKeyWord` calls `FindKeyWord()` and stores the result in `FContainer`. A value of -1 means the keyword is unknown, and the action then defaults to `amSkip` with a procedure of 0. Otherwise the code reads `.a` and `.proc` from `EkRtfStream.kwtable` at that position. It switches on the action and passes the procedure value to `ProcessSaveChange`, `ProcessSaveRun`, `ProcessSkipRun` and `ProcessReadBlockRun`. In the read loop, `ReadNext()` returns an `EKkwType`. That value goes into `EkRtfNext`, which drives the switch and the `do ... while` test against `kwNone`. None of these names describe their contents. "Container" suggests a collection, and "Temp" says nothing. `EkRtfNext` reuses the namespace prefix, so at a glance it reads like a type.

I will rename them to match their roles: `FKwIndex` for the table index, `FAction` for the `EKkwActionMethod`, `FProc` for the `UInt16` procedure code, and `FKwType` for the token kind. I am keeping the `F` prefix even though these are locals. It matches the convention already used in these methods, and a different style in just these spots would look more out of place than the prefix does. I could also drop the separate declarations and declare each variable where it is assigned. That would reshape the control flow, though, and I want a rename only.

Every use has to move together. That means the declarations, the -1 check, both branches of the lookup, the switch expression, and each call that takes the procedure value. In the read loop it means the assignment, the switch, and the loop condition at the bottom. These are method locals, so nothing outside these two methods can refer to them. I should still check that no field or other member in the class is already named `FAction`, `FProc`, `FKwIndex` or `FKwType`, because a local with one of those names would shadow it silently. The type names, the table field names and the called methods all stay the same.

There is no new behaviour to test. A good regression check is to run a few RTF inputs through the stream before and after the rename and confirm the output is byte-for-byte identical. The inputs should include an unknown keyword (the -1 path), a keyword that takes each run-type action, and a group handled by a block action.